The voxel fractal sometimes places an extra layer of cells at the far edge of the bounding box on some axes, depending on the box size and the divide factor. Each axis should get exactly the intended number of cells, all inside the bounds.

The three nested loops step x, y and z from 0 by boundHitBox.size / divideFactor and stop when the value reaches boundHitBox.size. Because the step is a float added over and over, the value after the last intended step can land just below the size instead of on it. The strict less-than check then lets one more iteration through, so a cell is placed at startPos plus just under the full size, on the far face. cycleCount ends up higher than expected, and the result changes unpredictably with the size and divideFactor.

I will make each upper bound stricter by half of colliderSize on that axis. This gives a tolerance that absorbs rounding drift without rewriting the loops. Integer counters would be cleaner, but this keeps the offset arithmetic exactly as it is. The fix only holds if colliderSize is on the order of one step. If it is much smaller, drift could still get past the bound. If it is larger than two steps, real cells would be dropped. So how colliderSize is derived still needs a look. A test should check that cycleCount equals divideFactor cubed for several box sizes and divide factors, including awkward ones like 3 and 7.